The export insert reads the patient's fields by bare numeric positions: 6 for report type, 0 for patient id, 2 for last name, 1 for first name, 3 for middle initial and 4 for date of birth. Nothing says which slot is which, and the order isn't even ascending, so a mix-up (first and last name, say) is easy to make and hard to spot in review. I want each field read by a meaningful name, with the stored data exactly as it is now.

Right now the insert into the export table fills @reptype, @pid, @lname, @fname, @mi and @dob from `patient[6]`, `patient[0]`, `patient[2]`, `patient[1]`, `patient[3]` and `patient[4]`. The DOB value also goes through `Convert.ToDateTime` and is formatted as yyyy-MM-dd. The indices are magic numbers. The only place the mapping is written down is the parameter name next to each one. Lname coming from 2 while fname comes from 1 is exactly the kind of thing that looks like a bug even when it is correct.

I'll swap each literal for a named index: REPORTTYPE, PID, LNAME, FNAME, MI and DOB. Each name must keep the current numeric value (6, 0, 2, 1, 3, 4), because the goal is readability, not a change of behaviour. I'm using named integer indices rather than turning `patient` into a class or struct. A class would ripple out to every place that builds or passes that array, and it probably exists elsewhere in the project, which needs a look first. I still have to decide where the constants live. If other methods index `patient` the same way, the constants should be shared at class level so those methods can use them too. The DOB parsing keeps its culture-dependent behaviour as the existing comment describes; that's separate from this change.

A test should insert a known patient array and read the row back. It should confirm that pid, lname, fname, mi, reptype and dob land in the same columns as before, with first and last name checked explicitly.